When a recording has a game audio track but no microphone track, finalization fails with "No usable microphone track" and the session loses its audio. If the game track is usable, it should become the recording's only audio track. If it is not, the recording should finish without audio and keep the game track's status as the reason.

RecordingAudioLayout.Select sorts the tracks into microphone and game slots. Then it requires a microphone whose status is encoded, silent or no_samples, and throws InvalidDataException otherwise. So a track list holding only a game track always fails, even when that game track is encoded. That punishes sessions recorded without a mic, where game audio is the only sound there is. I want to handle the no-microphone-but-game case before the microphone check. If the game is encoded or silent, return its file with the Game source. If not, return no files and an empty source list, and pass game.Status as the reason, the way the existing game-reason path does. A missing microphone with no game track at all should still throw.

Tests need updating. SessionArtifactStoreTests lists [Game("encoded")] as unusable, so that entry goes. A new theory should pin silent game only (the game file, source "game", no reason) and no_samples game only (nothing, reason "no_samples"). The mixer test should also cover muxing the video with only the game audio.